The cheque payment dialog lets an operator add a cheque with no real bank chosen and with the holder and CPF/CNPJ left blank. It should refuse such a cheque, showing a message and adding no row, so that every cheque recorded carries enough data to identify who issued it.

In frmPagtoCheque, btAdicionar_Click only refuses a cheque when cboBanco.SelectedValue is null, the number is blank or the value is not positive. I am tightening that check to also require a bank id above zero, a holder and a CPF/CNPJ. The error message changes to name all five fields. That breaks this existing test. It picks a bank with SelectedIndex = 0 and never fills txtTitular or txtCPFCNPJ, so once the form has bound its bank list, its two cheques (000101 and 000102) would now be refused.

I set the combo by SelectedValue = 1 rather than by index. The first entry probably is not a usable bank id, and choosing by id ties the test to a real bank. I still need to confirm that bank 1 exists in this test's data. I also give a holder and a CPF in valid form, 529.982.247-25, so the test keeps checking what it did before: both cheques are added. A separate test covers the refusal itself.